The transfer market view fetches listings through the global GameClient singleton with a dedicated typed method. It should make the same query through the services the view is given, so that it shares the app's backend connection and lifecycle and no longer depends on a singleton.

Right now the view awaits GameClient.Instance.GetTransferMarketByRatingAsync. It passes the rating minimum, position, payment cap and paging values, plus fixed values: ratingMax 0, salaryMax 0, loadImages and loadRelatives true, and season "1". The main window now builds an AppServices, hands it to views, and disposes its Backend when the window closes. This call bypasses all of that and reaches for a static instance instead. I plan to route the request through _services.Backend.InvokeAsync<TransferMarketResponse> with the operation name "getTransferMarket" and an anonymous object.

The property names in that object must match the parameter names the backend expects. I'll keep every value identical, including the zero maxima and season "1", and leave the _loadVersion stale-result check after the call untouched. I still need to confirm that the view receives and stores _services, and that the response deserializes into TransferMarketResponse the same way it does today. A test should check that paging (limit = _pageSize, offset) and searchText reach the backend unchanged.